The timeline panel computes its gridline slot counts and the time-marker indices with double casts on values that are probably already floating point, such as `TotalTime` and `TimeSpan.TotalSeconds`. These casts add noise to several nearly identical expressions and are likely flagged as redundant by code analysis. I want these calculations to read cleanly, without the extra casts, while the panel keeps drawing, sizing and hiding the adorner exactly as it does now. This is a cleanup and must not change behaviour. It matters so the build stays free of avoidable warnings and the math is easier to follow.

Several places share one pattern: the auto-interval search at the top of the measure path, `DrawTimeIntervals`, `DetermineVisibleIntervalIndexRange`, and the adorner's `IsWithinViewport`. Each divides a time in seconds by the integer value of a `TimeInterval`. The dividend is cast to double first, and the result is truncated to int. The comment there expects 86400 / 3600 to give 24 partitions. That is `TotalTime` divided by the interval's seconds.

For `CurrentFrameTime.TotalSeconds` and `LastFrameWriteTime.TotalSeconds` the cast does nothing. `TimeSpan.TotalSeconds` is already a double, so double divided by int stays floating point and the truncation to int is the same as before. For `TotalTime` the cast is redundant only if the property is a double or another floating type. I need to confirm its declaration before I drop the cast. If it turned out to be an int or a long, dropping the cast would quietly switch to integer division. Even then the truncated partition count would be the same, since truncating a positive quotient matches integer division, but I would rather rely on the type than on that argument. If `TotalTime` is not floating point yet, I should make it so in its declaration, not keep casts scattered through the file.

I am not adding a helper for the repeated partition count. That would be tidier, but it is a separate refactor. The goal here is to remove the casts and leave the structure as it is, so each call site stays easy to check on its own.

For edge cases, the comments note that the extent height is zero before the first measure. In that case `partitionHeight` is 0, and the search loop over `Enum.GetValues(typeof(TimeInterval))` handles it. None of that depends on the cast. If an interval ever exceeded `TotalTime`, `numPartitions` would be 0 and `extent.Height / numPartitions` would be a floating division by zero. That risk exists with or without the cast, so this cleanup does not change it. The `+ 1` on `currentIndex` and `lastWriteIndex` keeps the 1-based slot numbering that `DetermineVisibleIntervalIndexRange` uses, so the hide test in the adorner still compares like with like.

A test should pin the partition counts for a full day against each `TimeInterval` value, for example 24 for 3600. It should check the interval chosen for a given extent height and `TimeTextHeight`. It should also check that `IsWithinViewport` gives the same result for current and last-write times that sit exactly on a slot boundary and just before one. That is where truncation would reveal any change in division semantics.